While this screen has unsaved data, the other windows, menus and tabs only drop to Write permission, while the four action buttons drop to Read. Everything outside the edit should be read-only until the user saves or cancels, so nothing runs over unsaved edits.

When `_isData` is true, `MainForm.IsModal` is set to it just before the branch, and the dirty branch gives `_modalPermissionType` Write and gives `_nonModalPermissionType` Read. The comment ties the Write value to the other windows, menus and tabs, and the Read value to the four action buttons. Write is a weaker restriction than the buttons get, so the rest of the app probably stays more usable than it should while edits are pending. The comment calls this modal mode, but the two values don't agree.

The fix is to set `_modalPermissionType` to Read in the dirty branch, the same as `_nonModalPermissionType`, and rewrite the comment to say both drop to Read. I could pick a harsher value from elsewhere in the codebase, such as a not-allowed type, but Read already works for the buttons and keeps both halves consistent. The clean branch still sets `_modalPermissionType` to Full, and by its comment `_nonModalPermissionType` too, which I need to check. A test should pin down that a dirty state gives Read for both types and that a clean state restores Full.